On Mono, double-clicking a cell's content in our grid control does nothing, because Mono never raises CellContentDoubleClick. Forms that hook that event, such as opening an analysis from the request grid, are dead on Mono. The grid should raise it on Mono the way .NET does.

The grid subclass already works around some Mono gaps, such as giving the edit-starting keystroke to text-and-button editors in OnKeyPress. It has nothing for content double clicks, though. Mono does raise CellContentClick and CellDoubleClick, so I can build the missing event from those two. I'll keep the most recent CellContentClick args. In OnCellDoubleClick I first call the base, then raise OnCellContentDoubleClick, but only when three things hold: the Mono.Runtime type exists, a content click has been recorded, and its row and column match the double click. The runtime check matters because .NET raises the event on its own, so raising it there too would fire handlers twice. Matching the cell stops a double click on a cell's background from counting as content. It doesn't fully rule that out, because the stored click can be left over from an earlier click on that same cell's content.

Handlers of CellContentDoubleClick stay as they are. The form test should stop calling dgvRequest_CellContentDoubleClick directly. Instead it should invoke OnCellContentClick and then OnCellDoubleClick on the grid for cell (1, 0), which is the order Mono reports them in. It should then assert that the analysis form opens with the expected matter. That pins the synthesized event under Mono.